Decoding nested parameter lists goes through several differently named collection-reader calls that all do the same job: read nested elements until a given byte count is used up. With several names for one behaviour, nobody can tell whether they really behave alike, and a fix to one can miss the others. Every message and parameter type should read its nested list through one shared, consistently named routine.

In RoSpec, RoSpecStartTrigger and PeriodicTriggerValue, the decoder reads its fixed fields and then computes itemLength as parameterLength minus the bytes read since startPosition. It hands that count to CollectionReader.ReadParameterList. Other types do the same arithmetic but call ReadList, ReadAll or ReadParameters. The number passed always means "bytes left for nested items", so I am moving every caller onto one method, ReadElements, and keeping the remaining-length arithmetic at each call site exactly as it is. I am not adding a new reader per type, because that would bring back the duplication I am trying to remove. I still need to confirm that the old methods really behaved the same before treating this as a pure rename.

Callers pass the count in different forms. Most wrap it in CLng. GetRospecsResponseMessage passes a UInteger, and AccessCommand and ClientRequestResponse pass a UInt16 directly. So the single method has to take a Long and accept these narrower types by widening. Its return type also has to fit every target: Parameters, Tags, CustomParameters, ReceiveSensitivityEntries, SubParameters, ChildParameters and Details. That still needs a look. If the fixed fields overran the declared length, the CUShort conversion probably still throws before the reader is ever called. Tests should cover three cases: a remaining count of zero gives an empty list, the reader ends exactly at the start position plus the declared length, and the examples in the comments decode to the same items as before.